When a new annotation is created by clicking on the annotation host, the item can appear somewhere other than the click point. The press position should be taken in the same coordinate space that the reverse transform expects, so new items and new strokes start exactly where the user pressed.

In DoCreationMouseDown, and in the freehand path where a new stroke clears its points and adds the press point, the code calls e.GetPosition(Control). That gives the point relative to the annotation's own visual. It then sets CreationStartPoint from that point, or maps it through Control.ReverseTransform into page coordinates. The reverse transform probably expects coordinates relative to the host surface, not the item. So whenever the item's visual is offset inside the host, the start point is wrong. The same pattern sits in another creation handler that starts a 1x1 rectangle, and I'll fix all three the same way.

I'll take the position relative to Control.Parent as WpfAnnotationHost. I'm not trying to compensate inside the transform, because the other handlers feed the transform this same item-relative point, and switching them all to the host-relative point keeps them consistent. One edge case needs a look. If the parent is not a WpfAnnotationHost, the cast yields null, and GetPosition(null) probably returns window-relative coordinates. A test should press at a known host position and check that the item's top-left or first stroke point lands there in page coordinates.